The tag downloader wizard has no shared way to ask a page whether the user may move forward or back. The result-selection step should say that Next is allowed only once a release is chosen, and that Back to the input step is always allowed.

Right now TagDownloaderSelectResultUserControl exposes CanGoNext, which returns true only when SelectedId is non-empty. Nothing lets a caller ask about going back, and the control does not share a contract with the other steps. So the wizard host probably has to know each page's concrete type to decide whether the navigation buttons are enabled. I want the page to implement ITagDownloaderPage, so the host can talk to every step the same way.

Going back from this page always makes sense, because the input step sits behind it. So CanGoBack simply returns true and I state that reason in its doc comment. CanGoNext stays as it is. The other pages need to implement the interface too, and the host has to switch to using it; both still need a look. A test should check that CanGoBack is always true here, and that CanGoNext is false until an id is selected and true afterwards.